The profiling display settings do not persist a text colour. Any text colour a user sets is lost when settings are saved and reloaded. Settings files that store the appearance under a "theme" key are also ignored. Both should round-trip so that user-chosen visuals survive a reload.

Right now the reader pulls "appearance", "canvasColor", "gridColor" and other keys. Each key is optional, and a missing one leaves the current value untouched. The writer emits each colour only when its nullable property has a value. TextColor is not part of either path, so a value set in memory never reaches the serialized form and can never be restored. I'm adding a "textColor" read next to "canvasColor" with the same TryRead pattern. On the write side it goes under a HasValue guard, so an unset text colour stays absent and does not show up as a default.

For the appearance, I'm keeping "appearance" as the main key. I'm only falling back to "theme" when "appearance" fails to read, so when both keys are present "appearance" wins. The writer keeps emitting "appearance" only.

Tests should check three things. First, TextColor round-trips. Second, a missing textColor leaves the prior value in place. Third, "theme" alone sets Appearance, while "appearance" takes priority when both keys exist.